In the symbol result control, once the main-errors or info section has been hidden because its message was empty, it stays hidden. Later results that do carry main errors or info text never show it. Each section should show whenever it has text, so users see every message.

Right now, when _mainErrors is empty, the update method sets labelMainErorr and textBoxMainErrors to invisible. When _infomsg is empty, it probably hides labelInfo and textBoxInformation the same way. The non-empty branches only translate the heading and fill the text. For the info section they also set ForeColor to blue. Neither non-empty branch ever sets Visible back to true, which the comment even admits. So if the control is reused and one result has no main errors, every later result keeps that section hidden even when it has content. The same goes for info.

The fix I want is to set Visible to true on both the label and the textbox in each else branch, next to where the text is assigned. That way every update sets visibility fully from the current data instead of depending on what the last call left behind. I could instead reset visibility at the top of the method, but making each branch own both states is clearer and matches the existing hide branches. I'll also update the comment so it no longer says visibility never comes back. A test should fill the control with empty main-errors and info, then fill it again with non-empty values, and check that all four controls are visible and hold the new text.